In the hosted game, the screens around the guide race and the race result are not laid out the way the game expects. The race's lap counter does not start at the first lap. The video-recorder dot does not follow the panel that the race shows or hides. The result screens have no panel root for their gifts and toasts. The award screen has no medals. The race tutorial's steps are not seen, tapped or hidden through its own camera. As a result, a new player cannot get through the guide race's tutorial, win, and reach the result and award screens cleanly.

This host file fills in each prefab's parts through `Contents<T>`. For `RaceUI_NGUI`, it wires the time labels and the button handlers and nothing else. `labelLap` gets no starting text, and `spriteVideoRec` stays wherever it was made. The comment I want to keep says `NewLap` counts on from the label, so the label has to read "1 /" at the start. The race shows the "videoRec" child only when recording is on, so the dot has to sit inside that child to share its visibility.

The result screens come next. Gifts and toasts are made under the object tagged `Constant.TAG_PANEL_ROOT`, probably found by tag, so `ResultView`'s "PanelRoot" child needs that tag. `ResultAfterWinView`'s panel needs it too. The award view also expects `medalList` to hold `LevelInfoModel.COUNT_MEDAL_ONE_LEVEL` medals named "imgMedal0" and up. Each medal needs a `UISprite` set to "ico_medal" and an `AudioSource` so it can ring as it shows. The view destroys the medals that were not won, so every one of them has to exist up front.

`TutorialView` is the largest piece. Each step turns `cameraObject` on and off, so the screen, the talk and the selectors must all live under it; otherwise they stay visible or untappable no matter the step. I move every other child of the view under `cameraObject`. I also put `labelChat` and `spriteImgNext` under `objAssistant` so the talk's "next" mark moves with the talk. Then I set the skip button, the turn colliders, the input, camera and prop selectors, both region selectors, and the camera itself inactive, so they wait until a step calls for them. I could patch the views' own code to look things up wherever they happen to be. But the host already decides the prefab layout, so fixing the layout here keeps the game code untouched. I still need to check that looping over `view.transform` while moving its children out of it does not skip any of them.

Tests should pin down the tutorial's steps appearing in order under "_RaceTutorial(Clone)/cameraObject/", with nothing showing between steps. Skipping should bring up the confirm dialog, land back on `ViewPrimary`, and save the guide as finished. A won race should show the result screen with players in finishing order, medals for the time, and no exceptions.